ChegssAccumulator keeps a reference to the item configurator that ChegssTask passes in, but nothing in the accumulator uses it. Drop that dead state so the class shows it depends only on the task config, while the task can still call it as before.

Right now SetConfigurator stores the incoming ChegssItemConfigurator in the private field _itemConfigurator, and I believe nothing else in the accumulator reads it. DoAddResults probably works only from the trial result, the trial output, _taskConfig and _output. The field is dead state. It also suggests that the counts depend on configurator details, which misleads anyone reading the class.

I'll remove the field but keep SetConfigurator with an empty body and its ChegssItemConfigurator parameter. That way ChegssTask, which calls it, compiles without any change. Deleting the method too would be cleaner, but it would force an edit in the task code, and I want to keep this change to one file. A short doc comment will explain why the method does nothing, so nobody "fixes" it later. Before I commit, I still need to confirm that no other code in the class reads _itemConfigurator. A test should check that accumulated outputs are the same whether or not SetConfigurator has been called.